The stamina cap of 5 and the 900-second refill interval are hard-coded in several places: the refill timer, the buy-stamina check and the "current/max" menu display. Changing either value means hunting down every literal. The timer and the menu UI should read one shared cap and interval so they always agree.

Right now PowerTimeManager stops refilling when GetGamePower() reaches 5. After each refill it checks against 5 again, and it restarts the countdown at 900. MenuUI repeats the literal 5 in several places. It is in the purchase guard that shows "menuui_powertips". It also builds the "power/5" text and decides whether downTimeTxt is visible. If someone changes one of these copies and not the others, the timer keeps refilling past a cap the UI claims is full, or the label disagrees with the real limit.

I will point all of these at PlayerDataManager.maxPower and PlayerDataManager.recoverTime, since that class already owns the stamina getters. I will not add local constants in each class, because that would still leave two copies. Every comparison keeps the same direction: >= for full and < for showing the countdown. I need to make sure maxPower is 5 and recoverTime is 900, so behavior does not change. A test should check the capped state: the refill stops at exactly maxPower, the timer resets to recoverTime below it, and the menu text matches.